The API key form is not implemented yet: opening it throws, so administrators cannot see, create or delete their installation's API keys from the front end. They need to list the keys, add one with a note, type and expiry date, and delete a selected key.

HandleSolrito wraps the cloud API with generic helpers, GetListAsync, PostAsync and DeleteAsync. Most entities also get blocking wrappers built on Wait, the way DeleteCloudNotificationReceiver is. Nothing in the class handles CloudApiKey yet, so the new form has no way to reach the server. I will add three thin methods: one gets the keys for an installation id, one posts a new key, and one deletes a key by id. Each returns the Task directly instead of going through Wait, because FormApiKey awaits them from async event handlers and its load handler. Blocking there would freeze the dialog during a round trip.

The form relies on these return values. It falls back to an empty list when the get returns null, and it shows a message when the create returns null. I should still check how PostAsync and DeleteAsync report failures, since that decides whether those fallbacks ever run. A test should confirm that a posted key comes back from the list call for the same installation, and that the delete removes it from that list.